Generating a DANFE fails when the issuer's address data has no phone ("fone") field, because it is optional in the NF-e XML. The document should still render in that case, leaving the phone blank next to the city and state.

Right now the emitter phone is read with drEnderEmitente["fone"] and only compared against DBNull. That covers a column that exists with a null value. But the DataRow probably comes from a DataSet loaded from the invoice XML, and the column is only created when some element in the data actually has it. When no issuer has a phone, the column is missing entirely. The indexer then throws ArgumentException, and the whole DANFE build aborts over one optional field.

I'll first check drEnderEmitente.Table.Columns.Contains("fone") and short-circuit to string.Empty, keeping the DBNull check for rows where the column exists but is empty. Catching the exception would hide other problems, so I'd rather guard explicitly. The CidadeTelefone string will then end with an empty phone after the last separator, which is acceptable. Other reads such as IE, UF or CEP could have the same issue, and that still needs a look. A test should load an XML with no fone and one with a fone, and confirm there is no exception and the phone text is correct in each case.